Each program's Settings class (this communication one, BootLoaderEtherCAT's and DriveManager's) carries its own copy of the code that reads and writes its key=value settings file. The parsing and saving should live in one place, so a fix or change in behaviour applies to all of them.

Today the constructor first sets CommunicationInterface, CommunicationPort and BaudRate to defaults. It returns early if the file at path is missing. Otherwise it splits each line at its first '=' into a dictionary, skipping lines where the '=' is missing or comes first. Save creates the directory and writes three lines. BootLoaderEtherCAT and DriveManager repeat the same loop and save code almost line for line. I'm pulling this into a static helper in Valrolor.IO.Properties. Read returns an empty dictionary when the file is missing, and Write takes the lines as params.

The key decision is Read returning an empty dictionary instead of signalling absence. The early return goes away, and the existing ContainsKey checks simply find nothing, so the defaults stay. The other programs call the helper by its full name, since they sit in different namespaces.

A test should check:
- a missing file leaves the defaults,
- values that contain '=' survive,
- a save followed by a reload round-trips, including a directory that doesn't exist yet.